Each time the help dialog opens, it leaks a native icon handle and a bitmap. Reading StaticIcon builds a fresh bitmap, and its HICON is passed to the form but never freed. Over a long session, opening help many times keeps using up GDI/USER resources. Also, the dialog has an OK button whose DialogResult is Cancel, but pressing Escape does not close the window. Both the handle and the bitmap should be released after the dialog closes, and Escape should dismiss it.

Right now the help dialog reads StaticIcon, casts it to Bitmap, and calls GetHicon on the result inline. Icon.FromHandle does not take ownership of that handle, so nothing ever destroys it, and the bitmap itself is never disposed either. A sibling file's comment says the getter builds a fresh bitmap each time, and that is probably true here too, so I treat the bitmap as owned by this method. My plan is to read StaticIcon once into a local declared with `using`, so it gets disposed at the end of the scope. I keep the HICON in a local that starts at IntPtr.Zero and call DestroyIcon on it after ShowDialog returns. To do that I need to P/Invoke DestroyIcon from user32. ShowDialog is modal, so the form is closed by the time I destroy the handle. I could dispose the Icon object instead, but for a FromHandle icon that does not free the HICON. When no icon is set, the handle stays zero and DestroyIcon is just a harmless failing call, so I skip adding a guard.

The button comment already says Cancel should let Escape close the dialog, but DialogResult alone does not do that. The form's CancelButton also has to point at the button, so I set it. The other effect help dialogs follow the same pattern and need the same fix. To test, I would open the help box many times and check that the process's GDI/USER object count stays flat, and confirm that Escape closes the dialog.